The template serialization and drawing code is harder to read than it should be. The private surrogate class that serializes solid brushes has a misspelled name. The variables that hold the colour channels when a brush is read back are named viewA, viewB, viewG and viewR, which hides the fact that they are alpha, blue, green and red. The checkerboard background fill carries casts it does not need. Clean these up so the code is easier to follow and maintain. Saved templates must still load exactly as before, and rendering must not change.

The template class serializes and deserializes itself through BinaryFormatter in three places. Each one builds a SurrogateSelector and registers a private nested surrogate for SolidBrush. That surrogate's class name is misspelled as BrushSeralizer. Its SetObjectData method reads the bytes stored under "Color_A", "Color_B", "Color_G" and "Color_R" into locals called viewA, viewB, viewG and viewR, then passes them to Color.FromArgb in alpha, red, green, blue order. The "view" prefix says nothing about what the values are. That makes it easy to misread whether the FromArgb arguments are in the right order, and they are. Elsewhere, the hatch fill for a transparent background in edit mode casts this.Width and Height to float before building the RectangleF. Since they already need a cast, they are not floats, and the implicit conversion to float does the same job.

I'll rename the class to BrushSerializer and update the three places that create it. I'll rename the locals to alpha, blue, green and red, which makes the FromArgb call easy to check against its parameter order. I'll also drop the float casts. I'm deliberately not touching the serialized key strings ("BrushType", "Color_A" and the rest). Those keys are part of the saved data, and changing them would break templates already on disk. Only the C# identifiers change. The surrogate is registered as an instance against typeof(SolidBrush), so the brush data should still be tied to SolidBrush and not to the surrogate's class name. Still, I want to confirm that nothing in TemplateSerializationBinder or elsewhere refers to the old nested class name before I rely on that.

A related cleanup happens in the text drawing code, where the DrawText height result held in fontl becomes textHeight. The comments that mention it need to change too, or they will point at a name that no longer exists. The same renaming needs to reach any other comment or reference to the old identifiers.

There is no behaviour change to cover, so tests should guard against accidental regressions. A round trip should serialize a template containing a SolidBrush with distinct, non-symmetric channel values, for example different alpha, red, green and blue. After deserializing, the colour should match exactly, which would catch any swapped channels. If a template saved with the current build is available, loading it after the change should succeed unchanged. A render of a transparent template in edit mode should still cover the full width and height with the checkerboard.